The generated service client for the QuestNotes web site backs every async "Completed" event with a private delegate field that has a meaningless name like axc, axf, axp or awk. Reading the client or stepping through it in a debugger, you can't tell which field belongs to which event, such as SetBoardVariableCompleted or UpdateUserCompleted, without checking each add/remove accessor. Please give these backing fields names that match their events, so the wiring between events, fields and the On…Completed callbacks reads directly. The public events, their names (including the existing "Resrouce" spelling), and their argument types must stay exactly as they are.

Today each public event in this partial class, from SetBoardVariableCompleted through GoNextRoundCompleted, has explicit add and remove accessors that combine the handler into a private field named with a short code: axc for SetBoardVariableCompleted, axd for GetBoardVariableCompleted, on through axx for GoNextRoundCompleted. The On…Completed callbacks in other parts of the class test those same fields for null and invoke them. OnBoardDataUpdateCompleted checks axf, and OnUpdateUserCompleted checks axp. The behaviour is fine. The problem is readability: nothing in a name like axq says it holds DeleteScenarioCompleted handlers.

The fix is a pure rename. Each field gets the event's name in camelCase, so axc becomes setBoardVariableCompleted, axf becomes boardDataUpdateCompleted, axk becomes uploadScenarioResrouceCompleted, and so on. I keep "Resrouce" in the field names on purpose. The public event is spelled that way and subscribers use it, so the private name should mirror the event exactly and not quietly fix one side.

I considered swapping the custom accessors for field-like events, which would remove the separate backing fields altogether. I'm not doing that. The callbacks invoke the fields directly, and the accessors are already the pattern across the class. Changing the event form touches many more lines and can change how the compiler generates add/remove. A one-to-one rename keeps the shape and makes the change easy to check.

The rename isn't limited to this file. The field declarations sit in another part of the partial class, along with the awk through axa group for the character, item, skill and NPC events. Every On…Completed method that reads or calls a field must change too: OnBoardDataUpdateCompleted, OnBoardDeleteCharacterCompleted, OnBoardCreateCharacterCompleted, OnBoardCreateCharacterByBaseCharacterIdCompleted, OnUpdateUserCompleted, OnDeleteScenarioCompleted, and probably the rest as well. Since these are fields, any reference I miss breaks the build, so the compiler will flag leftovers. I still need to look for reflection or string-based access to the old names anywhere in the project, though I doubt any exists. The types have to stay matched to their events. GetBoardVariableCompleted uses GetBoardVariableCompletedEventArgs, CreateScenarioCompleted uses CreateScenarioCompletedEventArgs, and the no-result calls like DeleteUserCompleted use plain AsyncCompletedEventArgs.

There are two things to watch. First, two events must never share a renamed field. A copy slip that pointed BoardCreateCharacterCompleted and BoardCreateCharacterByBaseCharacterIdCompleted at the same field would cross-deliver completions, and those are exactly the pairs the doc comments warn should stay separate. Second, each callback must test and invoke the same field. The null check is what keeps a completion with no subscriber, and its e.Error, from throwing, so a mismatch there would be a real bug and not a cosmetic one.

A test can check that subscribing to an event, such as UpdateUserCompleted, and completing the matching operation raises that handler once with the Error, Cancelled and UserState that were passed in. It can also check that a handler on a neighbouring event, such as DeleteScenarioCompleted, doesn't fire. Another test should check that removing a handler stops it being called, and that completing with no subscriber doesn't throw. A reflection check that every event's backing field name is its camelCase form would catch future drift cheaply.